In the Python XML reader under Melmedex.Rsm.Utilities.PythonUtils, the local variable holding the item element's tag name is called `pythonItemType`. That suggests a type value, like the list and dictionary type variables next to it, when it is really a tag name. It should be renamed so readers don't confuse the two.

This method reads three values from fresh instances. It gets the list and dictionary type attribute values from `TypeAttributeValue()`, and the item element name from `PythonList().PythonItemXmlTag`. It stores that last one in `pythonItemType` and passes it to `xmlNode.SelectNodes` to pick out the direct child item elements. Because the name sits right beside `pythonListType` and `pythonDictionaryType`, it reads as a third type attribute value. Someone could easily compare it against a type attribute by mistake. Renaming it to `pythonItemTag` matches the property it comes from and makes clear it is an element name.

The rename touches only the declaration and the one `SelectNodes` call, so behaviour is unchanged. I am tempted to also fix the misspelled `chlidren`, but I'll keep this change limited to the one misleading name. Existing round-trip tests with PythonList and PythonDictionary should still pass as they are. No new test is needed.